During a fight with the mechanic, the player's wasted character and a ped killed by the mechanic both come back as plain dead, so the fight cannot tell them apart. The fight needs to know when the mechanic is the killer. Ped and vehicle problem detection should also be callable directly on the ped or vehicle.

Today DetectPedProblem takes only the ped and reports a dead ped as KilledByPlayer when the player's character is the killer, and as Dead otherwise. The fight code waits for the player to be wasted or killed by the mechanic and calls PlayerCharacter.DetectPedProblem(Mechanic). That needs two things: an extension-method form, and a way to pass the mechanic. The enum is getting WastedByMechanic and KilledByMechanic, so I will add an optional mechanic parameter that defaults to null. Existing callers then keep their current results. I'm keeping the mechanic check after the player-killer check, so KilledByPlayer still takes precedence. When the killer is the mechanic, the result splits by victim: the player's character gets WastedByMechanic, and any other ped gets KilledByMechanic.

I'll also make DetectVehicleProblem an extension method, which matches the other helpers that are getting the `this` form. Tests should cover several cases. A ped killed by the mechanic should map to KilledByMechanic. The player killed by the mechanic should map to WastedByMechanic. A null mechanic should still give Dead. A null or nonexistent ped should keep its existing result.